In the Google Calendar timeline wizard page, the field that holds a fresh GUID per page instance is named `clientId`. That name suggests an OAuth client identifier. In practice the value is the key that credentials are requested and cached under, the key calendars are listed under for a new timeline, and the key that becomes the new timeline's TimelineKey. Readers misread what it is for and how it relates to an existing timeline's stored key. It should be named for what it is, with comments matching, and no change in behaviour.

Today the page creates `clientId` from `Guid.NewGuid()` once per instance. The field has three uses. `AuthorizeGoogleAsync` passes it to `GetCredentialsAsync`. The calendar-loading code passes it to `GetCalendarList` when `State.EditedTimeline` is null. When saving, the new `GoogleCalendarTimeline` gets it as its `TimelineKey` if `userCredential` is not null. `GetCredentialsAsync` takes a parameter called `timelineKey`, so the page's own name is what is out of step. The summary comment already calls this value the future TimelineKey. The name `clientId` clashes with the usual Google meaning of a client ID, and that invites mistakes such as reusing it for an existing timeline.

I'm renaming it to `newTimelineKey`. "new" matters because the edit branch deliberately uses `editedGoogleTimeline.TimelineKey` instead of the fresh value. A plain `timelineKey` would blur that distinction. I considered dropping the field and generating the key lazily at save time. That would break the link between the key the credentials were obtained under and the key stored on the timeline, so the single readonly field stays.

The two comments that mention `clientId` need to be updated. One is in `AuthorizeGoogleAsync`. The other is in the existing-timeline branch, which should now say it uses the stored key rather than `newTimelineKey`. The field is private, so its uses inside this page are the ones to update. A project-wide search for `clientId` is still worth doing to catch stale comments. Related files are getting similar renames that don't change behaviour, such as `ToListItem` and `ToMediaColor` in the service and `serializer` in the Outlook feed code, but nothing there depends on this field.

Behaviour should not change at all. A test should pin down two things. For a new timeline, the key passed to `GetCredentialsAsync` and `GetCalendarList` must equal the `TimelineKey` assigned on save. When editing, `GetCalendarList` must receive the edited timeline's stored `TimelineKey`.